The menu, popup and game scripts contain small redundancies that make them harder to read. There are comparisons of booleans against true, dead initializations overwritten right away, needless casts and indirect transform access. Tidy these up without changing any behaviour, so the code reads cleanly for whoever maintains it next.

In MainMenu, the frame-counter branch tests `hasReachEnd == true`, which is just `hasReachEnd` said twice. In `showBtns`, `pos` is created with `new Vector3()` and then immediately overwritten with `trans.localPosition`, so the first value is never used. Both are noise. Writing `if(hasReachEnd)` and initializing `pos` directly from `trans.localPosition` gives identical behaviour. Vector3 is a struct, so copying it into `tempPos` afterwards still yields an independent value. The scale tweens on `playBtn` stay as they are.

The same cleanup belongs in the sibling scripts. CountDownShow goes through `hint.transform.position` where `hint` already appears to be a Transform, since `hint.position` is set directly elsewhere. Game casts the result of `Random.Range(0, 360)` to float inside a Vector3 constructor, which is redundant. None of this changes semantics, so there is no new behaviour for a test to check. I only need to confirm that the menu tweens and the countdown still play as before.